The panel manager keeps the currently open panel in a private field whose name, openAnimation, makes it sound like an animation clip or state. It actually holds the Animator of the open panel. That misleads anyone reading OpenPanel, CloseCurrent or OnDisable. The field should be named for what it stores, and panel opening and closing should behave exactly as it does today.

The private field openAnimation has type Animator. OpenPanel sets it to panel.animator and uses it for the "already open" early return. CloseCurrent uses it to set the open parameter to false, hands it to DisablePanelDelayed, and then nulls it. OnDisable clears it so that the next OpenPanel after re-enable is not skipped. Every use treats it as an Animator reference, so openAnimation only misleads. The constants OpenTransitionName and ClosedStateName already refer to an animation transition and an animation state, which makes the field name easier to confuse with them. I am renaming the field to openAnimator to match the local variable anim and the panel.animator member it comes from. A broader restructure is not needed, because the naming is the only thing at fault.

The field is private, so the rename stays inside this class. I still need to check for serialized data or reflection that might rely on the old name. The field has no serialization attribute and is probably not serialized. This is a pure rename, so behaviour does not change: the equality check, the null guard in CloseCurrent, the coroutine argument and the OnDisable reset all keep their current logic. A test should still pin down that behaviour. Opening the same panel twice should be a no-op. CloseCurrent with nothing open should do nothing. Disabling and re-enabling the manager should allow the same panel to open again.